In the payroll authorization form, three things misbehave. When the form opens, the first fund is not fully applied: the account control and the optional query only run after the user changes the fund. Entering an invalid PO number while the PO list is empty throws instead of clearing the selection. Clicking "Save Blanket" saves even when validation of the current selection fails. The form should fully initialize the first fund on open, clear the PO selection when there is nothing to select, and refuse to save unless validation passes.

Right now the fund combo's SelectedIndexChanged handler is attached after the data source is bound. It is deliberately not raised at that point. The comment says Load only calls FillEncumberances for the first fund, so SetFund and the optional query never run until the user picks another fund. My fix is to raise cboFund_SelectedIndexChanged once from Load, at the end of setup, after dpBlanket and cboRet are initialized. That way the initial fund goes through the same path as a user change, and I don't have to copy parts of the handler into Load. I need to check whether Load still calls FillEncumberances separately. If it does, that call now runs twice, which is harmless but worth tidying. I also update the comment where the handler is attached.

In the PO validation, both the below-70000 branch and the parse-failure branch set cboPO.SelectedIndex to 0. On an empty list that throws. Inside the catch it escapes entirely. I'll use 0 when Items.Count is above zero and -1 otherwise. -1 is the valid "no selection" value, so the empty list is covered.

In the add button handler, `ValidateSelected() && btnAdd.Text == "Next"` only blocks the preview. When the text is "Save Blanket", the else branch still runs after validation fails. I'll return early when ValidateSelected is false. Then neither branch runs on failure, and the validation still happens on every click.

Tests should cover three cases. Opening the form applies the first fund's account setup. An invalid PO entry on an empty list leaves SelectedIndex at -1 without an exception. A failing validation on "Save Blanket" does not save.